The On.Terraria.GameInput hook classes for SmartSelectGamepadPointer, KeyConfiguration and TriggerNames, and On.Terraria.GameContent.UI.Minimap.MinimapFrameManager, are each declared in more than one source file as plain static classes. The build fails on duplicate type definitions, and several delegates are defined twice. I want the project to compile again, with each orig_/hook_ delegate declared exactly once under its current name. Mods and the IL events refer to these delegates by name.

Right now this file declares SmartSelectGamepadPointer as a non-partial static class. It holds orig_GetPointerPosition, the constructor's orig_ delegate, orig_SmartSelectLookup_GetTargetTile, orig_UpdateCenter, orig_UpdateSize, and the hook_ delegates. Another file in the same namespace also declares a non-partial SmartSelectGamepadPointer with its own orig_/hook_ pairs, so the compiler sees two definitions of one type. Renaming either class is not an option. The events and the doc comment say the IL events take these hook_ types as generic arguments, so the names and nesting must stay. The simplest fix is to mark both declarations partial and make sure each delegate name is declared in only one of the two files.

In this file I drop orig_GetPointerPosition, orig_UpdateCenter and orig_UpdateSize. The other file keeps them and spells Vector2 as global::Microsoft.Xna.Framework.Vector2, so those signatures don't depend on a using directive. This file keeps orig_SmartSelectLookup_GetTargetTile, the constructor delegate and the hook_ delegates. The other file loses its copies of those, including the out-parameter pair. The same partial treatment applies to KeyConfiguration, TriggerNames and MinimapFrameManager, and for each of them the overlapping delegates need checking. The real test is a clean build. A reflection check that each nested delegate of these classes exists once, with hook_X taking orig_X first, would pin the fix down.